Several export routines in this file are hard to read and maintain. Variables carry cryptic names such as n1, n3 and pitrn that hide what they hold. Casts repeat a type a value already has, and an iterator is copied into a second variable for no reason. The valid range for wood construction types is a bare number rather than being tied to the enum it guards. I want these spots cleaned up so the code says what it means, with exported output exactly as it is now: same names, levels, parameters, wood properties and wildcard matching.

The wildcard matcher keeps a backtracking stack of input and pattern positions. When it meets a multiple wildcard, it steps past it and then advances while the input and pattern agree, treating a single wildcard as a match for any character. The pattern cursor in that loop is called pitrn, while its partner is inpos. Nothing in pitrn says "pattern position", so I am renaming it patpos to mirror inpos. The rename touches the advance loop, the end-of-pattern check, the visited-state cache index and the push onto backtrackPatternStack. The logic stays as it is: the trailing-wildcard shortcut, the stop at the next multiple wildcard, and the visited check keyed on (inpos, patpos) all behave exactly as before.

In the wood material block, the guard accepts woodConstrType only when it is at least 0 and less than 5. The comment says values 0 to 4 are cast and anything else stays Natural. The 5 is really the number of eMaterialWoodConstruction values, so I want the bound to come from the enum's COUNT member. That way it cannot drift if the enum grows. I still need to confirm that COUNT sits right after the last real value and evaluates to 5, or the accepted range changes. The cast also goes through byte first, which adds nothing once the value is known to be in range, so I am casting the int straight to the enum. Inputs of -1, 5 and larger should still leave woodConstr at Natural.

Both parameter-export loops assign the ForwardIterator result to pi or pspi, null-check it, and then alias it as it before iterating. The alias is the same object, so calling MoveNext and Current on pi or pspi directly is equivalent. It also removes a name that looks like a second iterator. The null check before the loop stays where it is.

In the floor export, GetElementName is called with out n1 and out n3. The first out is the family name and the second is the instance name. I can see this in another exporter that calls it with FamilyName and InstanceName in that order. n3 feeds VLIBSetName and the fallback VLIBCreateNamedComponentUniqueId, and n1 feeds VLIBSetGeometryName. I am renaming them familyName and instanceName and keeping the argument order, so each value still lands in the same call. I also want to read the (uint)(bottomLevel) passed to VLIBSetLevels without a cast, since bottomLevel is already declared uint. Bottom still goes first and top second.

The same tidying runs through sibling exporters. It drops the talrinix and vutils aliases in favour of the full TalrinixLibInterface and TalrinixUtils names, and removes the redundant uint casts around level-id ternaries. It also renames opaque locals such as SystemName, NamedComponentKey, NewContainer, gLevel and DIN to what they actually carry. The ternaries with a literal 0 and a uint result should still type as uint without the cast, but I will compile to be sure. Other files in the project probably use the same aliases or names and still need a look.

A test should show that nothing observable moves. The matcher should give the same answers for patterns with leading, trailing, consecutive and mixed wildcards. Wood construction values 0 to 4 should map to their enum members and out-of-range values should give Natural. Floor export should still send the instance name as the object name, the family name as the geometry name, and the bottom level before the top. Parameter export should still visit every parameter the iterator yields.